In the Wilds, the player's bolts miss a slime: they fly at a height that passes over a 0.8 m enemy. Enemy and ally shots are also stopped by invisible trigger volumes such as the scout camp's no-shooting zone. Shots should hit short enemies and pass through every trigger volume.

The player's ShootPoint sits at local height 1.1 m with 0.75 m forward offset. A slime is 0.8 m tall, so a level bolt from that height goes over it. Lowering the point to 0.6 m keeps the bolt inside the slime's height while it still starts in front of the player. I'll leave a comment explaining the number so nobody raises it again. The hit-enemy test then changes from the orc to the slime, which exercises this case.

The no-shooting zone near the Scout Camp is a bare BoxCollider node on the default layer. Projectile target masks exclude only the Projectile layer, so enemy and ally shots collide with the volume. I'll put the zone on EnemyKit.TriggerLayer, which is Unity's "Ignore Raycast" layer, and take that layer out of the projectile mask. Adjusting the mask per volume would be more fragile. Every other trigger volume needs the same layer: exits, the save point, stations, encounter triggers and pickups. The volley test should move the zone between the skeleton warrior and the player and check that the bolts still arrive.